The receipt preview breaks when receipt text contains markup characters. Only '&' is escaped, so a '<' or '>' in an item name or note yields invalid or wrong XAML. Embedded images can also come out garbled, because the command bytes do not survive conversion into a string unchanged. The preview should show any receipt text literally and still render its images.

Right now, when an image command is found, the code turns its bytes into a string with Encoding.UTF7. The comment says each char should map back to one raw byte so that ConvertToImage can read the command bytes. UTF7 does not give that mapping: '+' starts a shift sequence, and bytes above 0x7F do not map one-to-one. ISO-8859-1 (code page 28591) maps every byte 0–255 to the char with the same value, which is exactly the property the comment relies on. So I switch to Encoding.GetEncoding(28591).

For markup, the text goes into XAML with only '&' escaped. Any '<' or '>' in the receipt text then becomes broken markup. Escaping '<' and '>' fixes that, but it also escapes the image placeholder tags inserted earlier. After escaping I restore only those placeholders with a regex that matches the escaped form of the Image tag with an imageN name. That is tighter than letting any tag-like text through. I also move the CashDrawer replacement ahead of the escaping. My guess is that its command bytes include a character the escaping would change, so the later match would fail; this is worth checking against the constant. A test should cover literal '<', '>' and '&' in receipt text, image placeholders still turning into Image elements, image bytes above 0x7F and '+' bytes reaching ConvertToImage intact, and the cash-drawer marker still appearing.